In the file-timestamp code in PriroLio.Services, two methods each compute the file's last-write time as a long time string and store it in a local `xx` that nothing ever reads. It is dead code that only confuses readers and costs an extra filesystem call. Remove it without changing behaviour.

Both methods build `fullPath`, parse a two-digit year out of `fileBuildPart` and make `aaa` from it. Then each calls `System.IO.File.GetLastWriteTime(fullPath)` several times. One of those calls formats the result with `ToLongTimeString` into `xx`, and as far as I can tell `xx` is never used afterwards. So it is leftover scaffolding: it adds a disk metadata read and nothing else. The real work uses a separate `GetLastWriteTime` call into `dateTime`, and in the first method that is converted to UTC.

I am only dropping the `xx` line in each method. The bare `ToShortDateString()` statement right after it, whose result is discarded, and the unused `aaa` look just as pointless. But I am keeping this cleanup narrow and leaving them for a later look, along with collapsing the repeated `GetLastWriteTime` calls. Existing tests of these methods should pass unchanged, and the returned values should stay the same.